The cash-register business code in the income insert path is cluttered with conversions that do nothing. It wraps the fund type in Convert.ToString before passing it to the income and expense stored-procedure calls, wraps the discount amount in Convert.ToDecimal, and wraps an already-decimal Math.Round result in Convert.ToDecimal when computing a line's IMPORTE. These make the long call lines harder to read and hint at type mismatches that may not exist. The same pattern should be cleaned up across the related business classes, and what is stored, sent and rounded must stay exactly the same.

The income insert runs inside a TransactionScope. It calls gdcTesoreria.uspIngresoInsert and passes Convert.ToString(_Ingreso.TipoFondoID). When a discount applies, it also inserts an expense through uspEgresoInsert with the same fund-type conversion and Convert.ToDecimal(_MontoDscto), and then calls uspEgresoDetalleInsert with Convert.ToDecimal(_MontoDscto) twice. Later, when it builds the electronic-invoice lines, it sets _Item.IMPORTE to Convert.ToDecimal(Math.Round(quantity * _PrecioSinIgv, 2)). _PrecioSinIgv is declared as Decimal, and the quantity goes through Convert.ToDecimal, so the product is decimal. Math.Round therefore resolves to its decimal overload and already returns a decimal. The outer conversion is an identity.

The fund-type wrapper is the same case, probably. If TipoFondoID is a string, Convert.ToString picks the string overload, and that overload hands back its argument unchanged, null included. Dropping it changes nothing at runtime. The compiler will confirm the type: if TipoFondoID were a number or a char, the bare argument would not bind to the string parameter of the generated method, and the build would fail rather than behave differently. I still want to look at the entity property directly before I trust this.

The discount amount needs a closer look. If _MontoDscto is a plain decimal, Convert.ToDecimal is an identity and removing it is safe. If it is a nullable decimal, the call binds to the object overload, which turns null into 0. Passing the value directly would then send null into a parameter that currently always gets a number. I need to check how _MontoDscto is declared and what type uspEgresoInsert and uspEgresoDetalleInsert take in those positions. I only drop the conversion if the value cannot be null at that point. The surrounding block only runs when a discount exists, which suggests a computed, non-null amount.

I am deliberately not touching the conversions that do real work. Convert.ToInt16 on MedioPagoID, Convert.ToChar on MonedaID, Convert.ToByte on the IGV constant and Convert.ToDecimal on MontoTotal all narrow or change a type, so they stay. The Convert.ToDecimal around the quantity also stays, because it is what makes the multiplication decimal. It is also not worth rewriting the rounding or the IGV split. The comments document the current results, such as 3 x 33.898... giving 101.69 and banker's rounding on midpoints. The goal is identical output with less noise.

The same patterns recur in sibling business classes and should be cleaned up at the same time so the layer stays consistent. That covers the Convert.ToString(TipoFondoID) arguments in several uspEgresoInsert and uspIngresoInsert calls and the Convert.ToDecimal(Math.Round(...)) around IMPORTE and PRECIO_SIN_IMPUESTO. It also covers Convert.ToString on the series and correlative values, Convert.ToString on an already-string minutes field, and Convert.ToInt32 on DateTime.Hour and Minute, which are already Int32. In one place an IGV constant is divided by 100 after Convert.ToDecimal. Removing that conversion is only safe if the constant is already decimal. If it were an integer, the division would truncate and the tax base would change. I need to confirm that declaration.

Tests should pin down the values that must not move. IMPORTE should come out as 101.69 for three units at the example price, and 200.00 for two units at 118 with an 18 percent rate. A midpoint case should still round to the even digit. The fund type should reach the stored procedures exactly as given. On the discount path, the expense header and detail should receive the same discount amount as before. After the cleanup, everything should compile without any new casts.